The object counter in this layer-tracking class drifts. Adding a layer that is already listed for an id still increments it, and removing a layer that was never there, or from an unknown id, still decrements it. The count should match the real entries, because the Lisp result array is sized from it.

Right now AddLayer calls data[id].Add(layer) on a HashSet and bumps ileObiektow unconditionally, so a duplicate layer raises the count without adding an entry. RemoveLayer removes only when the id exists, but it decrements ileObiektow in every case. The existing comment even notes that the count goes down when the id is unknown or the layer is absent. Repeated or stray calls can therefore push the count above or below the real number of layers, possibly negative. InsertToLisp then allocates new TypedValue[ileObiektow], which breaks in either direction. The simplest fix uses the bool that HashSet.Add and HashSet.Remove already return, and moves the counter only when the set actually changes. I'd rather do that than recount the sets on every call.

The sizing comment in InsertToLisp is also off. It says five tokens per view, but the count is six, so I'm correcting it. Whoever decrements ileObiektow elsewhere, such as RemoveAllLayers with its ile argument, probably still needs a look. Tests should cover three cases: a duplicate add leaves the count unchanged, removing a missing layer or an unknown id leaves it unchanged, and a normal add followed by a remove nets zero.